When the product category edit dialog is opened to edit an existing category, it can keep showing the "Yeni Kategori" title and new-category state. DialogTitle and IsEditMode raise no change notification, so values the caller sets after the bindings attach never appear. The dialog should reflect them whenever they are set.

In ProductCategoryEditViewModel, DialogTitle and IsEditMode are plain auto-properties. The class derives from ViewModelBase, but these two setters never go through SetProperty. The doc comment admits that LoadFrom sets IsEditMode to true without any notification. So if the caller assigns the title or calls LoadFrom after the view has bound, the UI keeps the "Yeni Kategori" default and the add-mode state. The only workaround is careful ordering at every call site, and that breaks easily.

I'll back both properties with fields and route their setters through SetProperty, the same pattern the class's other properties such as Name already use. I'll also update the comment on IsEditMode. The sibling dialog view models are getting the same conversion, so this stays consistent with them.

Anything derived from IsEditMode would also need its own notification, so I still need to check whether this class has such properties. A test should subscribe to PropertyChanged, call LoadFrom, and assert that IsEditMode is announced. It should also assert that setting DialogTitle to a new value raises it, while setting the same value again does not.